Across the Dcl interop code, pointers passed by ref or out into native calls start as `new IntPtr(0)`. That works, but it hides the intent that these are null pointers, and it is written differently from idiomatic .NET. We want these initialisations to state "null pointer" explicitly and consistently, with no change in behaviour.

Today each P/Invoke wrapper, such as the ones around `GetSystemName`, `GetSystemId` and `GetSelectedSystem`, declares a local pointer as `new IntPtr(0)` before passing it by ref or out. The comments rely on that pointer being null. A failed call leaves it null, and it is only read and freed on success. `IntPtr.Zero` is the same value, so swapping it in changes nothing at runtime: the same zero pointer reaches native code, and the return-code checks stay as they are. What it changes is that the null intent is stated, and the code follows the usual .NET idiom. I prefer it to `default(IntPtr)` because it matches what other .NET code uses and reads as a named null.

The same pattern shows up in several other files in this namespace, including the error-info helpers, version info, storage device and PSC unit queries, and the creation-info locals. I update all of them together so the codebase stays consistent. In one of those files, I also replace the bare status numbers 1 and 4 with the `NetEventStatus` and `NetEventReason` members. No new tests are needed, because behaviour does not change. Existing tests around the failure paths, such as a negative return code leaving the string empty or null, should still pass unchanged.